When saving a new password fails because the server can't be reached, the page silently swallows the exception and the user gets no feedback. Users should see a clear "cannot connect to server, try again later" message. The HTTP client created on each save should also be released once the request is done.

Right now the password update handler, after checking CommonClass.CheckProperties("USER_ID"), creates a new HttpClient wrapping a NativeMessageHandler and calls the Updatepassword method. The client is never disposed. The catch block is empty, so a network failure just falls through to re-enabling btnSave, and the user doesn't know whether anything happened. I want to put a DisplayAlert in the catch block with the same "消息" / "无法连接服务器，请稍候再试" / "OK" text that another page in the app is getting for the same failure. That keeps the wording the same across the app.

For the client, I'll use a using declaration rather than a full using block. That scopes disposal to the end of the enclosing block without re-indenting the request code. Other call sites are moving to the same style. I'd rather not switch to a shared static client here, since that would be a wider refactor.

The alert is awaited inside the catch, and btnSave.IsEnabled = true still runs after it, so the button is still re-enabled on failure. A test should simulate an unreachable server and check two things: the alert appears, and the save button becomes usable again afterwards.